When both eyes are reporting, the one-eye gaze receiver freezes its activity countdown, so its "detecting" flags never clear if an eye then stops reporting. Detection state should stay accurate in every mode, so consumers don't treat stale gaze as live.

Right now Update returns early when useBothEyes() is true. That skips the pose refresh, which is intended, and it also skips eyeTrackingDetectingCheck(), which sat at the end of the method. The existing comment says outright that the activity countdown stops in both-eyes mode. So while both eyes report, the countdown never advances, and whatever detecting flags were set stay set. If an eye drops out, nothing times them out, and the receiver goes on claiming it is detecting.

The fix is to call eyeTrackingDetectingCheck() first, before the early return, so the countdown runs in every frame whatever the mode. The pose caching stays behind the return, because that part really should pause when both eyes are in use. I'll update the comment to say this. I should probably check that the check doesn't depend on the camera pose being refreshed in the same frame. A test should pin down that in both-eyes mode the flags clear once samples stop arriving for the countdown period, and that the one-eye behaviour is unchanged.